When the player returns to the galaxy after a visit, the carnage report should show only what that visit gained. Today the shop's credits (for example "Space Bucks: -45") reappear on later returns, and a mission's standing change is applied again each round. Each return should count only its own changes.

In GameManager, the return path adds resourceChange's Shop entry into the report's stuff, then passes stuff's values to CarnageReport.UpdateGained. It also applies any IFFChange through UpdateIFF. Neither value is ever cleared. So a later return, even a plain visit to A-1 with no purchases, shows the old shop spend again, and a standing penalty like Orange -0.2 is applied a second time. I plan to reset resourceChange to a fresh GetSigDict() right after the report is updated, and to set IFFChange to null once it has been applied. Clearing them at that point keeps the reset next to where they are consumed. The alternative is clearing on entry to a system, but that would miss returns that skip a visit.

The shop test should do the Tab purchase, then make a second trip to A-1 and check that the report reads "Space Bucks: 0". The galaxy test should check that a -0.2 standing change applied over two returns leaves Orange at 0.3, which means it was applied once.